The bank integration test never checks what happens when a bank is created without its code. I want it to prove that the database's own error gets back to the caller, both the HTTP status and a message that names "Codigo". Otherwise a change that hides or swallows that failure would go unnoticed.

Today the bank test creates, updates and deactivates banks through the API, then checks lookups by code and the count from GetAllBancos. Every call it makes is valid, so the path where the database rejects a write is never tested. I'll add one more call to the end of the same test. It posts to CreateBanco with Nombre, Estado and FechaRegistro but leaves out Codigo, using the Admin() credentials so authorization isn't what fails. I use the Llamar helper and not Post because I need the raw response.

The test should assert two things: Falla returns InternalServerError, and the response body (Item2) contains "Codigo" in quotes, so the column name the database reports reaches the client. I'm assuming the failure comes from a not-null constraint on that column. That still needs a look at the schema. I'm only checking that the name appears, not the exact message text. Around the same time, some Assert.True(...Contains(...)) calls in other tests become Assert.Contains.